Several private names in the Player class are misspelled: the animator field, the talent-recalculation method, the recovery-timer id, the dictionary of property values built for JSON, and the viewport-corner vector used for the screen bounds. The typos make the code harder to read and to search, since looking for "animator" or "recovery" misses them. I'd like them spelled correctly, together with the similar typos in the HP form and the monster setup. Nothing should behave differently: same animation, regeneration, talent bonuses and JSON output.

Player has five misspelled private identifiers. The Animator field `_animaton` is set in LoadModel with GetComponentInChildren, plays "Walk" at speed 0, and is then switched to speed 0 or 1 by the stop and resume paths guarded by `_isStop`. `CalacTalent` is the private method LevelUp calls to recompute passive bonuses. `_recorvyTimerId` stores the id from TimerManager.AddTimer for the one-second Recovery tick, and Destroy passes it to CancelTimer. `properyValues` is the local dictionary that collects each property name and its GetAttributeFieldValue result before JsonConvert serializes it. `screen2WolrdVec` holds the top-right viewport corner in world space, and the left, top and mirrored edges are worked out from it.

Nothing is broken at runtime. The problem is only readability and searchability: a search for "animator" or "recovery" in this class misses these names, and the names look like mistakes to the next reader. The same kind of typo appears in the HP form (`_cutHP`, `_UICamere`) and in the monster setup (`StageInfotableData`), so I'll fix them all together and keep the naming consistent.

I'll do a plain in-place rename of every use rather than something softer such as keeping the old names behind wrappers. All of these names are private fields, a private method or locals, so callers outside the class can't depend on them and there's no compatibility surface to protect. A wrapper for `CalacTalent` would just keep the typo around. The new names follow the style the class already uses: underscore-prefixed camelCase for fields (`_animator`, `_recoveryTimerId`), PascalCase for methods (`CalcTalent`), camelCase for locals.

Edge cases come from anything that looks names up by string. GetAttributeFieldValue works on attribute names like "MaxHp" and on `property.Name`, and neither is one of the renamed identifiers. The JSON keys come from `property.Name`, not from the dictionary variable's name, so the output stays the same. I should still check that nothing reaches `CalacTalent` or the timer field through reflection, SendMessage, or a string-based event hookup. These fields have no serialization attribute where they're declared, so Unity probably doesn't serialize them and no prefab data should be lost, but a quick search of the project for the old spellings is worth doing. The HP form's public `HpSlider` and `HpText` stay as they are, so inspector bindings are untouched.

Beyond Player itself, the HP form renames `_cutHP` to `_curHp` and `_UICamere` to `_uiCamera` wherever they're used: the 0.2-second refresh, the slider and text update, and both ScreenPointToLocalPointInRectangle calls. The monster initialisation renames its local table row to `stageInfoTableData`. Every use site has to change in the same pass, or the project won't compile, which at least makes a missed site obvious.

Testing mostly means confirming behaviour is unchanged. The project should compile with no remaining references to the old spellings. LevelUp should still apply talent bonuses. The recovery timer should still start on creation and stop when Destroy runs, so HP no longer regenerates afterwards. The animator should still start paused on "Walk" and follow the stop and resume toggles. The property JSON should produce the same keys and values as before, and the HP bar should still track the player's position and values.